Spawning into the gameplay scene breaks when the chosen character is not in the local character inventory, for example a character picked on the select screen but never owned or stored. The local player should still spawn and respawn normally, keeping its default stats, rather than the game failing.

On gameplay start, the code reads the "Character" custom property from the Photon player and instantiates that prefab over the network. It then always pushes charInventory.GetCharacterStat(character) into the PlayerControl through SetStat. If the inventory has no entry for that name, that lookup probably throws or returns nothing usable. Then GameManager.localPlayer is never set and DoReSpawn never runs. The new select-scene flow in tests picks "ACE" and expects "ACE(Clone)" as the local player, so this lookup must not fail there.

I'll guard the SetStat call with charInventory.HaveCharacter(character), so the prefab's own stats stay in place when the entry is missing. I'm not adding a fallback stat to the inventory or changing GetCharacterStat, because other callers may rely on how it behaves now. The test to lean on is the one that loads 4_Gameplay after a pick and asserts that localPlayer exists with the right name.